When a WMS document is written to the ERP through a schema whose first parameter is "AI", an inventory sheet header is saved. The returned result, however, describes whatever document object was injected beforehand, or fails outright, instead of describing that header. When saving fails, the caller still gets a result object with empty fields and cannot tell that nothing was saved. The failed session is also not cleaned up properly. Callers need a result that describes the saved header, and a clear "nothing saved" signal on failure.

On the "AI" path the code creates an IPodArkuszInwNag from the CDN.PodArkuszInwenNag collection and fills TrNId and Opis. After tmpSqsja.Save(), though, it reads ID, NumerPelny and TypDokumentu from FsObj. FsObj is just this.DokumentObj. The header variable is declared inside the "AI" block, so nothing after Save can reach it. If DokumentObj is null, reading FsObj.ID throws after the sheet has already been written, and the catch then treats a successful save as a failure. I will declare nag before the branch, leaving it null. After Save, when nag is set, I take Id from nag.ID and Numer from nag.Opis. Otherwise I keep the FsObj mapping.

The catch block sets tmpSqsja to null and then creates a new session into the same local. That session is never kept, and RetVal goes back with unset fields. Instead I will dispose the failed session. When sprawdz is set, which probably marks a session that was handed in through SesjaObj, I replace SesjaObj with a fresh session so later calls do not reuse the broken one. I will return null so the caller knows nothing was saved. Any caller that reads RetVal without a null check still needs a look.

The tests should pin down two cases. First, a WMS document whose line names an unknown item makes saveToERP return null and adds no new TraNag. Second, for the "AI" schema, the returned Id and Numer match the saved sheet header's id and its Opis ("INW-1"). RetVal.Type is not set on the header path, so the test should not assert it.